On the exit screen, after the Bomb fruit is cut, the quit check keeps running every frame. Each frame starts another delayed quit routine. Cutting the bomb should start exactly one delayed quit and nothing more, so the shutdown happens once and cleanly.

Right now the loop over fruitSprite checks whether an entry is inactive and tagged "Bomb", and if so it calls StartCoroutine(ExitGame()). The bomb stays inactive once MouseUI has cut it, so the condition stays true on every later pass. That starts a new one-second wait followed by Application.Quit each time. I want a per-instance flag that records a quit as already underway. ExitGame sets it as its first statement. The bomb condition checks it, so later passes skip starting another routine. I set the flag inside the coroutine rather than at the call site, because the coroutine runs synchronously up to its first yield. That means the flag is set before the loop checks the next entry, and it still catches a second cut bomb in the same array.

The same repeated-start pattern shows up in MainMenu's level loading and exit, and in BossFruit's DeadForTime. Those get the same one-shot guard. A test should cut the bomb, let several frames pass, and check that only one exit routine was started.